Changing the sender in the change-sender dialog does not save. After entering a new name and phone and pressing Accept, the Remitente table still holds the old sender. The new name, including one with an apostrophe such as O'Neil, its phone, and the phone's length in Lon should be stored, and a test should cover this.

In frmCambioRemitente, cmdAceptar_Click builds Sql as a complete statement, starting with "Update Remitente Set Display=…", then adding Lon and Address. It passes that string to ConexionBD.Update_BD_Local together with the table name "Remitente". Because the helper receives the table name separately, it probably builds the UPDATE … SET part itself and expects only the column assignments. Our prefix then ends up inside a statement that already has one, so the SQL is malformed and the row never changes. That needs confirming in Update_BD_Local. The fix is to drop the prefix and pass just "Display='…',Lon='…',Address='…'". That matches the helper's contract better than writing a separate raw SQL path. Quote doubling and Lon as CStr of the phone length stay as they are.

The test deletes every Remitente row, seeds one old sender, and opens the form through frmCambioRemitente.Instance. It types O'Neil and 612345678, presses Accept, and reads back Display, Lon and Address together. I expect "O'Neil|9|612345678". That pins the apostrophe escaping, the length calculation, and the fact that the update actually runs.